The daily-login upgrade writes its seed rows through the global DynamicData instance instead of the database handle it is given. If that instance opens a different file, or is still being built when the upgrade runs, the rows end up in the wrong place. The seeding should write to the database the upgrade is actually running against.

Right now UpgradeDailyLogin builds its DailyLogin list from the embedded JSON and then calls DynamicData.GetInstance().InsertAll. A comment already warns that this only works if that instance targets the same database as the handle passed in. The upgrade is started from DynamicData's constructor through OnDatabaseOpen(handle), before construction finishes. Depending on how GetInstance works, that call could see a half-built instance or build a second one, so it probably needs a look. Either way, the method has the handle right there, so I'll call handle.InsertAllT(list) and drop the comment, which no longer applies.

Seeding through the handle also lets tests run the upgrade on a temporary file without the game's singletons. A test should run the upgrade against a fresh handle and then read back seven DailyLogin rows from that same file, including ItemIDs such as 20000001 and 20500009. The same should hold after a restart on the same data folder.